In the two methods of DesktopCardService that receive a request string and send a response string, the local holding the start time is called `t1`. The name says nothing about what it holds, which makes the timing logs harder to follow. Give it a descriptive name in both methods so the code reads clearly. Logging output and behaviour must stay exactly the same.

Both methods capture System.Environment.TickCount into a local `t1` at entry. That value is passed to MainForm.mLog.Log together with "ok" or "failed. reason: ..." when the operation finishes, presumably so the logger can report elapsed time. The name `t1` suggests a `t2` somewhere and hides the fact that this is a tick-count start marker. I'll rename it to `tick`, which matches its source, TickCount. I'll keep the `int` type and the same initialization point, and I won't change the logging calls at all.

The change is purely local. In the receive method the variable is used in a catch block inside a loop and again after the loop. In the send method it is used in the catch and on the success path. Every one of those references has to be renamed, or the code won't compile. I need to make sure no other local or field named `tick` already exists in those scopes, or I'd shadow it. Nothing outside these methods refers to the local, so no other code needs to change. No new test is needed. Building and checking that the log lines still carry the same timing arguments is enough.